The gameplay scripts still use the old networking layer's names: the net class, its message-info type, the player connection type, the net view type, and the message-ID enum all carry the Ixvotra prefix. The networking library now exposes these under Unny names, so every synchronized object has to move over or the project will not build. The networked behaviour of each object must stay exactly as it is today, including the order and types of each RPC's arguments, the payload checks on receive, and the error logging.

I'm starting with the server-side sync object, SynchObject. In FixedUpdate, once m_Time has been reset and the object is on the server with a game manager, it fetches every connection as an array of IxvotraNetPlayer. Depending on m_SynchPos and m_SynchRot it sends one of three RPCs. ServerSyncEverything carries the forward axes, each packed into an sbyte by multiplying by 127 and truncating, then IxvotraNet.m_ServerTime, then a Vector3Short of the local position. ServerSyncPosition carries only the time and the position. ServerSyncRotation carries the three sbytes and the time. Elsewhere in FixedUpdate, slot 0 of m_BufferedState is stamped with IxvotraNet.m_ServerTime. MessageWasReceived takes an IxvotraNet.MessageInfo, casts cmdId to IxvotraMessages, and for each case checks m_DataSize along with the runtime type of each object before using it. Anything that fails the check is logged as "Wrong parameters in" followed by the enum name.

The need here is only the naming. The networking types now go by UnnyNet, UnnyNetPlayer, UnnyNetView and UnnyMessages, and once the old names are gone these references will no longer compile. I'm changing each reference in place: the connection array type, the enum casts in the three sends and in the switch and its case labels, the m_ServerTime reads, the override signature, and the three log calls. Nothing about the logic changes.

I could keep the old names working with type aliases or a thin wrapper class named Ixvotra that forwards to Unny. That would keep the edit small, but it leaves two names for the same thing and hides which layer the code really talks to. An override signature also has to match the base ArenaObject exactly, and a using-alias would have to be repeated in every file. A plain rename across the codebase is clearer and leaves nothing stale behind.

The edge cases are all about not breaking the wire format by accident. The byte value of each message ID comes from the enum, so I'm assuming the UnnyMessages members ServerSyncEverything, ServerSyncPosition and ServerSyncRotation keep the same numeric values as before; that still needs a check against the enum definition. Argument order has to keep matching the receive checks. For everything-sync that is three sbytes, then a ushort time, then a Vector3Short, and m_DataSize must be 5. Position-sync has size 2 and rotation-sync has size 4. Since the receive check expects a ushort where the time goes, UnnyNet.m_ServerTime probably has to stay a ushort, or the type tests will start failing without any error at compile time.

The same rename applies across the other networked objects. TerritoryFlag, MobsRespawnBase, ArenaFlag, GameAIBase and TowerSpell all override MessageWasReceived or ApplyMessage with the MessageInfo type. They send with the message enum, read UnnyNet.m_LastRealtime or m_ServerTime, call UnnyNet.AssignNetViewId, or cast to the net view type. Each of those needs the same treatment. In MobsRespawnBase I'm also dropping the MobBehaviorNamespace using. Beyond that there are probably more scripts to sweep, and the build will point them out.

For testing, the important property is that the wire format hasn't moved. One test round-trips each of the three sync messages through send and MessageWasReceived and confirms that position and rotation are applied with no error logged. Another feeds in a payload of the wrong size and confirms the "Wrong parameters in" log now names the UnnyMessages member. It would also help to assert that the numeric values of the relevant UnnyMessages members equal the old IxvotraMessages values, so that old and new builds stay able to talk to each other.